In the word game, if the clock reveals the last hidden letter shortly before a guess reveals the word, the next reveal can hang the game. A player who spells the word and taps Check at that moment should still score it, and nothing should freeze or log errors.

The reveal method in WORDGAME draws a random index into sRootWord and keeps redrawing while goUnlockedLetters at that index is null. Its own comment warns that once every position is revealed the loop never ends. A clock tick or a delayed reveal can still arrive after the whole word is already shown, and then the loop spins forever. I am adding an early return at the top that uses EntireWordRevealedCheck, so there is nothing to draw when everything is already revealed. I prefer that to reworking the random draw into, say, a pick from the list of still-hidden positions. It is the smallest guard, it reuses the check the class already has, and it leaves the normal path unchanged.

The test pins down the race. It uses the single word TEA with no guess indexes, waits until two spaces are unlocked, and spells EAT. It then waits for Clock.C.iEventCount to reach 1, lets half a second pass, and taps Check. It asserts that WG.iEQWords reaches 1 and that Host.Errors stays empty.